Documents with an upper-case extension do not get the right viewer. Scanners often save files named like SCAN001.PDF, and those should open in Acrobat Reader just as a lower-case fattura.pdf does. The app chosen for a file should not depend on the case of its extension.

Today ApriDocumentoApp.Applicazione maps @"C:\doc\fattura.pdf" to AcroRd32.exe. The test only pins lower-case names, so upper-case extensions are not checked. The likely cause is that the extension is compared, or looked up, exactly as it appears in the path. If so, ".PDF" would not match the ".pdf" entry and would fall through to some other answer. I still need to read the lookup code to confirm this. The fix should make the comparison ignore case, either by an ordinal case-insensitive comparer on the map or by lower-casing the extension once before the lookup. I prefer an ordinal comparer over one tied to the current culture, since the culture may affect how case is folded.

ApriFile probably calls Applicazione, so it should gain the same behaviour without changes of its own. The existing expectations for the drive-letter PDF and the JPG launch should stay as they are. The test should add an all-caps case such as C:\Scansioni\SCAN001.PDF returning AcroRd32.exe.